Hovering over the clock should show the date straight away. Today the hover redraw still paints the time, and the date only appears on the next timer tick, up to a second later. The skin image path is also built by joining strings with hard-coded backslashes. It should be assembled properly from its parts instead.

In OnMouseEnter the form calls clockTimer_Tick before it sets isTime to false. The forced redraw therefore still sees isTime as true and repaints the time, and the existing comment admits the date waits for the next tick. The fix is to reorder the two statements: clear isTime first, then call clockTimer_Tick, so the same redraw paints the date. I'm not adding a separate date-drawing call, because the tick handler already chooses between time and date, and reusing it keeps one drawing path. OnMouseLeave probably needs a look to see whether it has the mirror-image delay.

The skin path is built by concatenating GetDirectoryName with "\\ClockSkin\\", the skin name and "\\numbers.png". I'll use Path.Combine for each part instead. The Options control builds its ClockSkin folder path the same way, so it changes too. A test should hover a form and check that the date appears without waiting for a tick. Another should load a saved skin from ClockSkin and check the face size and the painted digits.